Clicking a line's number in the workspace should pick that line, and the keys that the context menu names should then act on it. Ctrl+E should disable the line, Delete should remove it and Backspace should blank it. In a new task, a run of inserted lines should leave every line visible rather than some lines going missing from the view. Nothing currently checks any of this.

The editing tests cover undo and redo but not the path from the line-number column to the key shortcuts. When the scene is built in code, the number list of `UITaskSource` probably has no `master` set, so clicking a number does not reach the source's pick. The menu's commands also probably do not show their keys yet. I'll wire `source.indexList.master = source` and the menu key labels where the scene is built, rather than driving `Pick` directly in the test. Driving `Pick` directly would skip the click path this is meant to prove. The view beside an open outline also gets its own size, so layout stays sane.

The test clicks `indexList.items[2]` and checks that `PickedLast.ItemIndex` is 2. Ctrl+E then turns line 2 into "x load param_dest:var:a param_src:dec_num:1". Delete leaves the four lines with the `b` load moved up to position 2. Backspace leaves `srcList[2]` in the BLANK state rather than removing it. Next it makes a new file through the confirm and controller dialogs, picks line 2, and presses Space sixteen times. It expects 20 lines, each with its GameObject active in the hierarchy, which pins down that growth past the first screen keeps rows shown. Finally it checks that the log holds no exception.